The part web service proxy declares labour skill as an enum that accepts only A, B, C or D. Skill values outside that set probably make the labour response fail to deserialize, so the labour lookup breaks instead of showing its items. Labour items should keep whatever skill code the service returns, and that code should reach the host when labour is placed on a repair order.

Right now the generated proxy in the WLPART namespace defines LaborSkill with the members A, B, C and D. The labour class stores its skill in a skillField of that type and exposes it through the skill property. XmlSerializer maps an enum field strictly, so if the service sends any other code the whole response probably fails, not just that one field. I could add more enum members, but that only moves the limit and the next new code breaks things again. Typing the field and property as String keeps the value exactly as it arrives. No enum member needs translating, and LaborSkill can go away.

Anything that used LaborSkill, such as comparisons, conversions or the Skill value put on LabItem, still needs a look so it compiles against a string. I think a missing skill element now leaves Nothing where the enum used to default to A, and callers should cope with that. The host test's PlaceLabourOnRO handler now logs each operation with " skill " and its value, so a test can check that an unusual skill code is passed through unchanged.